The AFAS Online datasource's settings parsing is too fragile. An empty entry or a trailing comma throws, a repeated key throws, and any value containing '=' is silently cut at the second '='. Settings strings with these shapes should parse instead of failing or losing data.

Right now the loop splits aSettings on ',' and calls settingsMap.Add with keyvalue.Split('=')[0] and [1]. An entry with no '=', such as an empty string or the empty piece after a trailing comma, makes [1] throw IndexOutOfRangeException. A duplicate key makes Add throw ArgumentException. Anything after a second '=' is dropped, which mangles values like tokens that carry '='. I'll split each entry once, with a limit of 2, so the value keeps every '=' after the first. I'll skip entries that yield fewer than two parts, and write through the indexer so the last occurrence of a key wins. The Zendesk and AfasProfit2014 parsers move to the same behaviour. Teamleader gets only the first-'=' split, since it relies on a throw landing in its catch.

Values containing ',' are still cut short, because the outer split is unchanged. Key matching stays case-sensitive, and absent keys still keep their earlier values. A test should check that "a=b=c" stores "b=c", that a trailing comma and an empty aSettings don't throw, and that a repeated key keeps its last value.